The Autoupdate class no longer builds, because it still refers to its progress window by an old type name, AutoupdateProgress. It should create and show the current progress window form instead, so automatic updates can display their download progress again.

Autoupdate keeps a private field, objAutoupdateProgress, for the progress window. When an update is about to be shown, it creates a new window if the field is Nothing or the old one IsDisposed, and then shows it. Both the field's declared type and that construction point name AutoupdateProgress. The project's progress form is probably now called FormsUpdateProgress, so the references here no longer resolve. The same kind of renaming is going on in other files. PacketSession calls EventsLog and the KISS link's DataReceived and DataToSend, and WINMORSetup uses blnWMMorseIdEnabled. So this is part of bringing callers into line with the new names.

The fix is only to change the type in these two places. I keep the Nothing-or-IsDisposed check and the show logic as they are. I still need to check that the new form exposes whatever members Autoupdate calls on it later in the show path. A test should confirm that the class compiles and that the progress form appears again during an update, even after the previous window was closed.